When a payment document opens, its grid of KBK rows stays empty, so a row added there never feeds the document total. The INN text box also stays blank even though the stored correspondent key holds the INN. Both values exist in the document but never reach the form, and they should be shown.

Right now the value-setting method looks up a control with m_controls.GetAnyControl(coord.Alias, coord.Field) and returns true when none is found. A whole-table fill arrives with an empty field, and probably nothing matches it, so the grid never gets its rows. When I have an empty field and no control, I'll fall back to the grid in m_controls.Grids whose Definition.Alias matches the coordinate alias, case-insensitively. That grid's own FieldData is presumably empty, so it passes the field check and receives the value. Without a matching grid, the coordinate is still handled silently.

The second fault is in the field-mismatch branch. When the found control is not bound to that field, as with a combo box keyed on the correspondent, only the combo's SetKeyValue runs. Then the method returns, and the text box whose data field is that key never gets the value. My fix: fail only if SetKeyValue fails. Otherwise, look up m_controls.GetControl(coord.Alias, coord.Field).FirstOrDefault() and set its value, or return true if there is none. I need to check that GetControl matches on the data field, because otherwise it may just return the same combo again.

Tests should check that the grid shows both KBK rows, that a row added with Enter drives the PP SUMMA total, and that pp_inn shows the stored key.